In the Voicehost call-record parser, calls from the branch where the originator is set to "G0.0.0.0" (probably incoming) get the called number as their CLID instead of the calling number. Separately, parsing the call date and time depends on the server's regional settings and can fail or misread dates. Both should be correct regardless of machine locale.

In the branch that sets Originator to "G0.0.0.0", Terminator is the called number, and CLID is also taken from VoicehostFields.called. That is almost certainly a copy-paste slip. Caller ID should be whoever placed the call, so it should read VoicehostFields.calling. Dialnumber still comes from the called field for every direction, as the existing comment says, and I'm not touching that. I should check that the calling field is actually populated in these records, since an empty value would now reach CLID.

The date is parsed with ParseExact using "dd/MM/yyyy HH:mm:ss" and CurrentCulture. The "/" and ":" in that pattern are culture-sensitive separators. On a machine whose date separator is "." or "-", a record like "05/03/2024 14:22:10" fails to parse. The format is fixed by the device, not the user, so InvariantCulture is the right provider, and I'll keep the explicit pattern. Tests should cover two things: CLID equals the calling field in that branch, and parsing succeeds under a non-slash culture such as de-DE.